The printing code for order documents is hard to read because its helper calls have vague or misleading names. The config's printer-output method is called `brm()`, which says nothing about what it does. The shared helpers carry names like `ShowOrQueueMessage`, `IsMessageDeferred`, `UseDotDecimalCulture` and `AppendTimelineLog`, and they live in a class whose name says little about its role. I want these names to say what they do, and I want the new names used the same way across every caller in the project. This should change no behaviour. It is about making the print and fiscal flow easier to follow and maintain.

In this file, the pre-account path calls `doc.Config.brm()` in three places: in compact mode before returning, when the document is cancelled, and in `CloseConfig` when a config exists. Judging by the context, it probably flushes or prints the configured printers, but the name hides that. The same problem runs through the shared helper class. `CommonHelpers.ShowOrQueueMessage` shows a message or holds it back depending on a deferral switch, `IsMessageDeferred` is that switch, which the print routine turns on at the start and off at the end, `UseDotDecimalCulture` sets a culture, and `AppendTimelineLog` writes to a log. I want names that state the intent: `PrintPrinters`, `AppHelpers.ShowOrDeferMessage`, `DeferMessages`, `SetInvariantCulture` and `LogToTimeline`.

I'm doing a plain rename rather than wrapping the old names in forwarding aliases. Keeping both names would leave two vocabularies in use, and the point is a single clear one. This has to be done everywhere at once. The pending-query cache uses `UseLogForConnectionErrors`, `ConnectToDefault`, `QueryFirstRow` and `RetailModeEnabled` on the same class. The sales screen and the amount-input form call the message helper, some of them fully qualified as `FenviNia.CommonHelpers`. One file has a `using Galateia` directive that probably becomes unneeded and can go. The connection helpers get clearer names too, for example `GetSqlConnection` and `GetFirstRowInTransaction`.

Arguments, call order and control flow stay exactly as they are. The deferral flag still wraps the whole print routine, the culture call still runs before reports are generated, and the empty-string messages are kept as they are. There is no new behaviour to test. The real check is that the solution compiles with no leftover reference to `CommonHelpers` or `brm`, and that a smoke run of a fiscal print and a pre-account print gives the same output and the same deferred-message handling as before.